Finishing a process ticket in the stage-advance service reports the wrong result. It checks a connection status name that no longer matches the one the framework library sets. A successful call should show the "process finished" message, and only a real failure should report CONNECTION_FAILURE.

In the default branch, the service loads the stage-advance parameters with AvancoEtapaClass.GetParamsAvancoEtapaModelAsync. It then compares res.ParAvanco.ConnectionStatus to ConnectionStatusEnum.ORDINARY. If they match it sets mensagemSucesso to AppResource.CrmProcessoFinalizado, and otherwise to "CONNECTION_FAILURE". The models elsewhere now use ConnectionStatusEnum.OK and FAILURE in place of the older Online, NoConnection and NoConnectionWithCRM names. ORDINARY is probably one of those stale names. So the success check should compare against OK, which matches the value the models now use for a good connection.

The else branch still treats any status other than OK as a failure, and that stays as it is. The CyroTro.Xamarin.MessageHandler using also looks unused, so I'll remove it. Other files that use the old enum names, request types and login-status names probably need the same renaming, and the remaining CyroTro.Xamarin namespaces have to resolve. A test should check that a ParAvanco with status OK gives the finished message and that FAILURE gives "CONNECTION_FAILURE".